The property-changed callbacks in the menu list entry class use a cryptic local name, "ksb", for the sender cast. The name says nothing about what the variable holds, so the handlers are harder to read. Give the local a descriptive name, keeping behaviour identical.

In MenueAuswahlCommandChanged and BezeichnerChanged, the sender is cast with "as" to MenueListenEintrag and stored in a local called ksb. That local then sets MenueEintrag.Command to the new ICommand, or MenueEintrag.Text to the new string. The abbreviation is unclear and probably left over from another class, so I rename it to eintrag. That fits the German naming of the class and its members. It also matches the related cleanup elsewhere, where the single-letter names b and s become infoBitmap and schalter.

This is a purely local rename, so nothing else needs to change and behaviour stays the same. I keep the "as" cast and the null-passing string cast as they are, because tightening them would be a separate change. A test only needs to confirm that setting the command and label dependency properties still updates MenueEintrag.Command and MenueEintrag.Text.